Right-clicking inside a report table offers the same table commands whatever the table is. Calculated tables need a narrower menu: table properties, row insert and delete, font size, column widths and zoom. Row commands that would break the header row must be greyed out there. Ordinary tables keep the full set: row and column insert, row and column delete, a row highlight toggle, line scale, widths, zoom and table removal. Column commands should be greyed out while the table has hidden columns, because acting on them then would target the wrong columns.

The window already builds its context menus from small pieces: CreateMenuItem takes a header, an action and an enabled flag, CreateMenuSeparator exists, and BuildZoomMenu returns a ready zoom submenu. What is missing is one place that decides, from the caret position, which table commands to offer. I want a single producer of menu controls that the menu-opening code can enumerate, so the choice between table kinds lives in one method rather than being spread across the callers.

The deciding input is GetCurrentTableLocation. When it yields a location whose table passes IsCalculatedTable, I build the calculated-table menu. That menu offers properties first, then the row entries, then font size, widths and zoom. Whether the caret sits on the header row comes from comparing the row's Tag with FlowDocumentConverter.HeaderRowTag. The first row-insert entry and the row delete are disabled on that row, and the second insert stays enabled. The calculated set also carries two entries with no action that are always disabled. I add them deliberately, with a null handler and false, so they show in the menu without doing anything. Font size there goes through IncreaseFontSize and DecreaseFontSize, not the line-scale handlers.

Every other case falls through to the general menu. That includes no location at all. It has row insert above and below through ClearOption and SetOption, column insert through UnsetFlag and SetFlag, then row delete, column delete and ToggleRowHighlight. After those come line scale, column widths and zoom, and RemoveTable comes last behind a separator. Column entries depend on FlowDocumentConverter.HasHiddenColumns, but only when there is a location. With no table at the caret, hiddenColumns is false and the column entries stay enabled, so the handlers themselves probably need to cope with a missing table. That still needs a look.

I could have built two separate menu methods and branched at the call site. One iterator with an early yield break keeps the header-row check and the location lookup in one place, and it reads in the same order the user sees. The strings come from paired Localizer.Choose calls. The calculated and general branches reuse several pairs for matching positions, such as the insert, delete, font or line-scale, and widths entries, so labels stay consistent between the two.

Whatever opens the table context menu still has to call this method and add its controls. The handlers it names, such as EditTableProperties, DisableOption, EnableOption, DeleteColumn and ToggleRowHighlight, have to exist with the expected signatures. Menu construction needs WPF, which the test project does not run. A test can still pin down the rules underneath, probably HasHiddenColumns and IsCalculatedTable, so that the enabled states follow correctly. The header-row decision should also be checked by hand: on a calculated table's header row, row delete must be grey and properties must remain available.